The frame-timing helper lives in a namespace with the same name as its class, so gameplay code has to write the doubled form FrameTime.FrameTime.Tick or NextTick. Files that import the namespace still end up with the doubled name or with extension-style calls such as Left.ToSeconds(). This is noisy and easy to get wrong. Callers should reach the timing API through the single name FrameTime, for example FrameTime.Tick and FrameTime.NextTick(...). Entity timing behaviour, such as the thunder cloud's attack cooldown and delays, must not change.

Right now ThunderCloud reads the frame clock through FrameTime.FrameTime at every step of its attack cycle. The follow state compares FrameTime.FrameTime.Tick >= _nextAttackTick once the cloud is within 0.3 of the target, then sets _attackDelayTick with NextTick(_attackDelay). The attack state waits until Tick > _attackDelayTick, then sets _nextAttackTick from NextTick(_CD) and _attackEndTick from NextTick of 1.1 times the attack animation length. The wait-end state checks Tick == _attackEndTick. The doubled prefix comes from a namespace and class that share one name. GamePlayer even has "using FrameTime;" and still writes FrameTime.FrameTime.Tick, probably because the bare name resolves to the namespace.

I could add using directives or an alias in each consumer, but that leaves the awkward shape in place and repeats the workaround in every file. So I'm flattening the timing type so the single name FrameTime means the class. In this file that turns each FrameTime.FrameTime.X into FrameTime.X. The comparisons stay exactly as they are: >= for starting, > for the delay, == for the end tick. The arguments to NextTick stay the same too.

Other places need the same change. GamePlayer drops its using FrameTime, and its ToSeconds calls on tick values, such as _timerRescure.Left and left in the tip code, become static calls through FrameTime. Any other file that references the namespace still needs a look. The main check is that the project compiles with no FrameTime.FrameTime left anywhere. Beyond that, a test should confirm that Tick, NextTick and ToSeconds return the same values as before, so the cloud's cooldown, attack delay and end timing are unchanged.